The debtor invoice Pagero tests have no case for the status fetch when an agent has a user name but no password in its parameters. That path should refuse with a clear error naming the agent, "password missing for Agent with Id:4" here, before any Pagero outbound invoice status work reaches the database. Without a test, a later change could let the fetch carry on with half-set credentials or fail with a confusing message. A regression test that pins this behaviour is wanted.

Before the status fetch talks to Pagero, the finance administration module asks the settings side for the agent's parameters. Today the Pagero tests only build a ModuleTestHost around FinanceAdministrationModule and a public registration number. Nothing answers AgentParametersRequest, so the branch where credentials are incomplete is never exercised. I want a host where the agent parameters come back with parameter 1, the user name "pagero-user", and no parameter 2, the password. Then a PUT of DebtorInvoicePageroUpdateStatusRequest for AgentId 4 should be rejected.

The simplest way to fake the settings module is a tiny ServiceStack Service that returns a fixed List<AgentParameterVisualization>. I register it through a small IPlugin passed to ModuleTestHost next to the module. I'm assuming the host accepts extra plugins; that needs a check, though the constructor shape suggests it. Mocking the gateway would tie the test to internals, while a real registered service keeps the test going through the same request path the module uses. The service class is public because ServiceStack probably needs that to register and resolve it. The plugin can stay private.

The test should pin down three things. The failure comes through as WorkBookServerException. Its message contains "password missing for Agent with Id:4", so the agent id is included. No SQL touching PageroOutboundInvoiceStatus is recorded on host.Connection, which proves the check happens before any status reading or writing. I use the same Sql capture the neighbouring test already uses for its no-INSERT/UPDATE assertion. The case where the user name is present and the password is missing is the one worth covering. A missing user name is probably handled the same way, but I'm leaving that for now.